In the address-book page, the two dialog callbacks for adding contacts to an address book are named sax and say. The names say nothing about what they do, so the call site that opens the category picker or the contact picker is hard to follow, and a doc comment refers to "sax" as if the name were self-explanatory. The callbacks should get names that describe their purpose. Behaviour must stay exactly as it is. The same cleanup of opaque method names is being done across the project.

Right now, when the command parameter is true, the handler opens a ChooseListPage dialog listing the Kategorien (ID and Bezeichnung) and passes sax as the callback. sax takes the chosen KategorieID and assigns the currently selected contacts to it, skipping contacts that are already assigned. When the parameter is false, the handler opens KontaktePage in Kontakt mode with multiple selection and passes say as the callback. say adds the picked contacts to the current address book. Its summary says duplicate picks are collapsed by Distinct, and that existing assignments are skipped "as in sax". Neither name tells a reader which path is which.

I rename sax to AddSelectedToKategorie and say to AddKontakteToKategorie. The names separate the two sources: the grid's current selection versus contacts picked in the dialog. I keep the int and IEnumerable<KontaktDataModel> signatures so they still match the ShowSelectDialog<T> callbacks. The methods are private and passed as method groups, so I expect the only references to be the two ShowSelectDialog calls. A search over the project, including any XAML or reflection-based binding, still needs to confirm that. I also update the doc comment on say so it no longer points at the old name.

This is a pure rename. The existing summaries spell out the behaviour to preserve, so any test can reuse it. Selecting 3, 5 and 7 with 5 already assigned still writes rows only for 3 and 7. Duplicate picks in the contact dialog still produce a single row. The contacts still go to the address book that was selected when the dialog returned.